In FlyingEnemyBuilding, the lines that decrement spawnedEnemies on the door and building event counters are long and hard to read, because each looks up the same component twice. They should be tidied so the intent, lowering the count by one, is obvious, and behaviour must not change.

In this method, when DoorEvent.DoorActive is true the code sets spawnedEnemies to itself minus one. It does this by calling GameObject.Find("TheDoor").GetComponent<DoorEvent>() once to read the value and again to write it. The same pattern repeats for BuildingContainer and BuildingEvent when BuildingActive is true. The result is correct, but the repetition hides what is happening and costs an extra Find and GetComponent per counter.

A compound subtraction says the same thing directly and reads the field through a single reference. I could also cache the Find results in locals, since the activity check does its own lookups too. I am keeping this to the smallest readable change and leaving that caching for later. If spawnedEnemies is a property rather than a field, the compound form still works but I should probably check that. Nothing else needs to change. A quick check should confirm that killing an enemy during an active door or building event still lowers the matching count by exactly one.